When a character's categories are updated, the list of links handed back for insertion comes from a second category and parent lookup, even though the ids to add are already known at that point. The update should return exactly one link per added id, with no extra lookup.

In the update path I first delete the links whose ids are in deleteCategoryIds. Then I call CreateAsync(characterId, addCategoryIds) and drop any result whose CategoryId is in retainCategoryIds. The comment there says parents already linked are not returned again, so CreateAsync probably resolves the parents of the ids it is given. But addCategoryIds is computed earlier and, as I understand it, already includes the parents. That makes the call a redundant second lookup, probably another database round trip, and it could return links that do not match the computed additions.

I'll build the list directly instead: one new CharacterCategories(characterId, id) for each id in addCategoryIds. I'm not adding a retain filter, because this only holds if addCategoryIds never overlaps retainCategoryIds. I need to confirm where the set is computed. An empty add set gives an empty list. A test should mix retained, deleted and new categories and check that the returned links are exactly the added ids, none of them retained.